The client is now gaining a Magic history request, a Warship history request and an LNSN slot spin, but the string-table index enum has no entries for these message IDs. They need entries alongside the other client message IDs so the new messages can be looked up like the others.

This enum, MessageTypeIdStringTableIndex, mirrors the client-side members of MessageTypeID, each carrying an empty StringValue. Right now it has C_MAGIC_SLOT_SPIN (123001) but no Magic history entry, and it ends at C_OFFICIALDRAW_REQUEST (128007). MessageTypeID is gaining C_MAGIC_HISTORY_DATA = 123003, C_WARSHIP_HISTORY_DATA = 130003 and C_LNSN_SLOT_SPIN = 131001. It already has C_WARSHIP_SPIN = 130001, which this index enum also lacks. The LnsnUI Spin button will send C_LNSN_SLOT_SPIN. So I add all four here, each with the same numeric value as in MessageTypeID and an empty StringValue, following the pattern the file already uses.

The Magic history entry goes right after C_MAGIC_SLOT_SPIN, so each module's IDs stay together. The Warship and LNSN entries go at the end in numeric order. I keep the values identical to MessageTypeID because any mapping between the two enums probably depends on the numbers matching. A test should check that each of the four client IDs exists in both enums with the same value. It should also check that the new values do not collide with any existing member.